Several pieces of the example host's scene set-up are missing or in the wrong place. A demo build only starts its timer once the Game scene is first built. Starting it when the game launches would be simpler and would make a guard against starting it twice unnecessary. F12 should save a screenshot in every scene.

Gamepad players get no feedback on which element is selected:
- Buttons show no highlight.
- The pronoun and looks toggles do not react to selection.
- The episode picker has no moving glow.

The Android storage-permission screen runs before launch, so its texts must stay plain English and not go through localization.

Today the demo timer lives in the Game scene builder. It holds a nullable `demoMinutes`, a `_demoStarted` flag and a `DemoStart` behaviour that checks the flag, because that scene can be rebuilt many times. Its comment says the point was to start only after the game menu had subscribed to the demo's end. I want the timer to start when the game launches. So I am moving `demoMinutes` into `Scenes` and adding the `DemoStart` node in the launch set-up, next to the first-run handler. I expect that builder to run once per session, which would make the once-only flag unnecessary. That needs a look before I drop it, and so does the question of whether anything still has to subscribe to the demo end before `Start` fires. `demoMinutes.Value` is only read when the node exists, and the node is only added when `HasValue` is true, so a null value is never dereferenced. The host's set-up and reset code have to assign `Scenes.demoMinutes` from now on, not `GameScene.demoMinutes`.

The screenshot key also goes into the launch set-up, as a small behaviour that calls `ScreenShotUtility.CaptureScreenAndSaveToDesktop` on F12. Adding it to the Game scene alone would miss the menus. I am wrapping it in `DontDestroyOnLoad` so one instance survives every scene change, and that needs `using static UnityEngine.Object`. Since launch is built once, there should be exactly one key handler, which avoids duplicate captures per press.

The Android permissions screen builds its buttons with a label argument, and the denied text with an extra `true`. The comment I am adding states the constraint: this runs before Launch, so nothing here can be localized. The label parameter of `Button` probably routes through localization. I will pass null for it and attach a separate `Text` child carrying the English label. A small local function keeps the three buttons uniform. For the denied text I am dropping the trailing `true`. I still need to check what that flag meant in `Text`, to confirm the plain overload leaves the string untouched.

For gamepad navigation I am making three changes:
- The pronoun and looks toggle groups each get `SelectableToggleGroupPassthrough`, and every child toggle gets `ToggleOnSelect`, so moving the selection picks the option.
- In the scene that already attaches `PlaySFXOnClick` to every button, each button also gets `ShowImageIfSelected` with a child highlight `Image`. The image starts disabled so nothing changes visually until selection.
- In the episode menu I create a single glow cursor node. Both tabs and all episode buttons get `MoveObjectToThisPositionOnSelect`, pointing at that shared cursor; one object moving around is cheaper and clearer than a glow per button.

Concatenating the tabs with `picker.episodeButtons` needs System.Linq.

Tests should check the following:
- With demo minutes set, the timer starts when launch runs. With them null, no Demo node exists.
- Pressing F12 in a later scene still writes a screenshot to the desktop folder.
- The permissions screen shows the English strings whatever the language setting.
- Selecting a button enables its highlight.
- Selecting a toggle turns it on.
- Selecting an episode button moves the glow cursor to it.